Generated Delphi record serializers break in two cases. When a record holds an array of an inner record whose own fields are arrays, the packing and unpacking code nests two loops over the same counter, and too few counters are declared, so the unit is wrong or will not compile. DateTime fields are written and read as locale-dependent text with no milliseconds, so a value written on one machine may not read back on another and loses precision. Nested loops need distinct, declared counters, and DateTimes need a fixed, locale-independent text that round-trips with milliseconds.

PackStatement and UnpackStatement recurse through array dimensions with a depth counter and name each loop variable LoopVariable + depth. When they reach an inner record, which is packed in place, they recurse into each field with depth back at 0. That is fine for a plain inner record field. But when the inner record itself sits in an array, the outer loop already uses i0. The field's own array then opens a second loop that also uses i0 inside the first one. In the test shape, Box has Slots: BoxSlot[* .. *] and BoxSlot has Cells: Int32[* .. *], so both loops use i0 and the outer index is clobbered. InnerLoopVariables has the matching gap. It looks only at the inner record's fields and takes the largest field dimension count, ignoring the dimensions of the inner-record array. For Box it reports one variable when two are needed.

The fix is to carry an offset. Both statement builders get an outer parameter that counts the loops already opened by the arrays holding the current inner record. The loop name becomes LoopVariable + (outer + depth). Going down through array dimensions passes outer through unchanged. Entering an inner record's fields passes outer + depth with the field's depth reset to 0. InnerLoopVariables has to agree. For each inner-record type it adds that type's own dimension count to the largest need among its fields, and a field's need is still the larger of its own dimensions and its recursive need. One alternative is a shared counter that goes up for every loop opened. It is harder to match against the declaration count, though. The offset keeps the numbering and the count built from the same rule.

I need to check edge cases. An inner record that is not in an array adds zero, so existing output for non-array inner records keeps i0 numbering. Sibling fields of one record reuse the same offset. That is fine because their loops are sequential, not nested. For deeper nesting, the recursion adds each level's dimensions. I should still look at where InnerLoopVariables feeds the var block, to confirm that the declared count is the only consumer.

For DateTime, PackValue uses DateTimeToStr and UnpackValue uses StrToDateTime. Both follow the machine's format settings and drop milliseconds. I switch packing to FormatDateTime with the pattern 'yyyy-mm-dd"T"hh":"nn":"ss"."zzz'. The colons and the dot are quoted because unquoted ':' would be replaced by the locale's time separator, and I quote the dot as well so the text comes out exactly as written. The T is quoted as well. Unpacking reads fixed positions with Copy, runs each part through StrToInt, and rebuilds the value with EncodeDateTime. That avoids any locale-aware parser. EncodeDateTime lives in DateUtils, so AddStdUsings must add DateUtils to the standard uses set.

The fixed-position decode assumes a four-digit year and the exact layout, and it raises on anything else. Values stored in the old locale format will no longer read back. There is no time zone, which matches the current behaviour, since none is carried today.

The test should build the Box/BoxSlot shape. It should assert that the outer Slots loop uses i0 and the Cells loop inside it uses i1, in both the ToJSON and FromJSON bodies, including the SetLength for the open bound. It should also check that TBoxToJSON and TBoxFromJSON declare both i0 and i1. For the When field, it should pin the exact FormatDateTime call and the start and end of the EncodeDateTime expression, including the millisecond copy at position 21 with length 3.